The AI pathfinding tool can be opened from the toolbar and can add an empty sector, but that sector does nothing useful yet. I cannot pick triangles of the BSP floor in the view to make up a sector, save the result into the BSP's pathfinding data on disk, or wipe that data again. I want to click a triangle in the 3D view, see which triangle is under the cursor, add it to the current sector, and write it to the BSP tag. I also want a way to clear the pathfinding data both on disk and in the tool's list. Without this, pathfinding data cannot be authored in the editor.

The existing test, ToolbarPicksTheAiPathfindingToolAndThenTheSpawnTool, only proves that the toolbar switches to the pathfinding tool, that "+" lists "Sector 0", and that choosing the spawn tool closes "AI Pathfinding Tools". Nothing reaches the BSP. The tool needs to pick triangles from the active BSP's cluster geometry and turn a sector into pathfinding_data on the bsp tag. It probably does this through a mode toggled by a "+S" button that adds the clicked triangle to the sector, a "Hovered triangle" readout, and "Save to bsp" and "Clear pathfinding data" actions. The exact wiring in the tool window still needs a look.

I'll rename and extend the test rather than add a separate one, because the toolbar steps are the setup anyway. The test BSP has no useful floor, so I'll give renderer.ActiveBsp.clusters[0].render_data a 40-unit square made of two triangles. I set mesh_vertices and unpacked_indices directly, the same shape the parser produces, so picking runs through the real path. For the click I project (6, -3, 0) with the camera's ViewMatrix times ProjectionMatrix onto a 1280×720 viewport. That point has y < x, so it sits clearly inside triangle 0 and away from the shared diagonal, where picking would be ambiguous. I'll drop the intermediate window-title assert, since the final one still shows the window was open and then closed.

The test should check the disk, not the in-memory state. It reads the bsp tag back with TagFile.ReadFromFile and expects exactly one pathfinding_data block, a single sector, and some links and vertices. Every vertex must be one of the first three corners: the fourth corner belongs only to triangle 1, so it must not appear, which proves only the clicked triangle was saved. After "Clear pathfinding data", a fresh read must show no sectors, and "Sector 0" must be gone from the UI, so clearing resets both the file and the tool's list.